The Excel export code carries bare magic numbers. Column widths start at column 1, and data rows are written at row + 1 + 1, where one 1 is Excel's 1-based indexing and the other is the header row. The header range is built through a pointless String.Format. There are also unused locals. Clean this up so the row and column offsets are self-explanatory, without changing what gets exported.

Right now SetupColumnWidth starts colPos at a literal 1. The data loop writes each cell at row + 1 + 1 and also fetches an unused DataGridViewRow. The header-style setup formats "1:{0}" with 1 and then wraps the result in another String.Format, just to produce "1:1". The two 1s in the row offset mean different things, and nothing in the code says which is which. A sibling exporter using another Excel API has the same pattern and needs the same treatment.

I'll replace the offsets with excelIndexBias for the 1-based start and headerRows for the heading offset. I probably need to declare those constants with the values 1 and 1, so the output stays identical. I'm not rewriting the loop around a different base, because the named terms keep the arithmetic readable with minimal churn. The header range becomes the literal "1:1". I'm leaving it as a literal rather than deriving it from headerRows, since it only selects the first row. I'll drop the unused dgvRow local. A test should confirm that the first data value lands at row 2, that widths begin at column 1, and that row 1 gets headerStyle.